The reconstructed Corpo scene does not match the real body scene. The reproductive system button gets hard-coded labels ("Reprodutor" / "Reproductive"), so the UI and the system-button tests show the wrong name instead of the button's own defaults. The camera pivot setup should also follow the shared scene convention.

In Corpo I build the camera, then create a "pivot" object by hand, attach CubePan with velomovi 0.5 and point MouseOrbitPanV2 at it with velocidadeWhell 40. The same pivot-and-orbit wiring probably appears in other scenes, so I want Corpo to use one shared pivot helper and not keep its own copy. I still need to confirm that helper sets the same speeds and wires the orbit to the camera. Testes in the other scene file attaches its own CubePan, so it does not depend on that helper.

The label bug is simpler. Corpo overrides rotulobr and rotuloen on botaoReprodutor, which hides whatever the component defines itself. The expected label is "Genital/Urinário", so I drop the override and leave the other buttons' overrides alone. The tests should pin the visible names: the reproductive steps should read "Genital/Urinário" and the digestive steps "Digestório". They should also check that the prostate and testis state transitions after clicking Pele stay the same.